The encryption helpers in the NorveTor.Encryptions namespace carry needless clutter. Each encrypt and decrypt method stores the memory stream's bytes in a local variable whose only use is to be returned on the next line. DecryptByte also ends its return with a stray extra semicolon. None of this is a bug, but it makes a file full of near-identical methods noisier to read and review. The methods should be tidied so each returns its result directly. Every method's inputs, outputs and exception behaviour must stay exactly the same.

Every method in this class follows the same pattern. It builds a MemoryStream and wraps it in a CryptoStream using either CreateEncryptor or CreateDecryptor. It writes the input bytes and closes the CryptoStream. Then it copies ms.ToArray() into a local such as ciphertext or decrypted and returns that local straight away. The string decryption path near the bottom, inside a try block, does the same thing but passes the local to Encoding.Unicode.GetString. DecryptByte has "return decrypted; ;", an empty statement that compiles but looks like a typo. The locals add nothing: they are not logged, checked or used again.

My plan is to return ms.ToArray() directly in EncryptString, DecryptString, EncryptByte, DecryptByte, EncryptInt and EncryptLong. In the string decryption path I will pass ms.ToArray() straight into Encoding.Unicode.GetString, and I will drop the stray semicolon. The order matters. cs.Close() has to run before ms.ToArray(), because closing is what flushes the final padded block into the memory stream, and it already does, so that order stays as it is. I am not going to fold these methods into a shared helper, even though they are clearly alike. That would be a bigger refactor with its own risk, and the aim here is a small, mechanical cleanup that a reviewer can check at a glance. I am also leaving the stream handling and the catch block untouched so behaviour cannot drift.

The edge cases I need to keep in mind are about timing and exceptions. MemoryStream.ToArray still works after the stream is closed, and it is still called after cs.Close(). So an empty input or a padding failure behaves as before: padding errors surface from Close on the decrypt side, ahead of the return. In the try block, GetString now runs in the same expression as ToArray, but both were already inside the try, so whatever the catch does still applies to the same failures. Nothing outside these method bodies needs to change, because no signatures move.

Tests should pin down that behaviour holds. Round-tripping a string, a byte array, an int and a long with a fixed key and IV should give the same ciphertext bytes as before and decrypt back to the original values. Feeding the string decryption path bad ciphertext should still land in the catch branch with its existing result.